Components report their progress with many different names for the same state: running, Running, Pending, opening, Processing for "in progress", and complete, Complete, Done, Suc, Success, Properly, ending for "finished". AssetType members are also cased inconsistently. The status and asset-type names should be unified so every component uses one in-progress value, one finished value and consistently cased asset types.

This entry step sets ctx.status to CompStatus.running in OnStart, before handing start to ThreadSystem.Run. On the worker thread it reads the tree sheet through AssetType.tree, loops over each Asset_Tree and calls Read inside a nested block of that loop, and then writes CompStatus.complete, which OnUpdate polls. The step itself works. The problem is the vocabulary: across the project, components describe the same two states with a dozen different member names. I am collapsing them to CompStatus.RUNING and CompStatus.COMPLETE. The spelling of RUNING is unclear, but every caller has to match the enum exactly. AssetType.tree becomes AssetType.Tree to match the other asset types.

The order stays the same: the running status is written before the thread starts, so the first OnUpdate cannot see a stale finished value, and COMPLETE is still the last write on the worker. Every other CompStatus and AssetType user has to move in the same change, or the build breaks. A test should check that the step reports running until all trees are read, then reports success.